The test method names in the start and copy test classes begin with codes like J1_ or J7_J8_J9_. These codes tie each test to some outside numbering and clutter the runner output. Each test name should read simply as the behaviour it checks.

In StartTests, four test methods carry prefixes: J1 through J4. The CopyTests methods are prefixed with J5 onward, and some carry several codes, such as J10_J11_J12_. The rest of each name already describes the behaviour in plain words, for example Start_opens_on_the_locked_license_tab_with_the_saved_logins. The prefixes add nothing a reader can use, and they will go stale as soon as tests are split, merged or reordered. So I drop only the leading codes and keep the descriptive part exactly as it is. I considered other ways to keep a grouping, such as traits, but the names alone are enough and the class split already groups the tests. The attributes and the method bodies stay untouched.

The renames have to cover both classes together. Otherwise the scheme ends up half removed. After renaming, I must make sure no two methods in a class end up with the same name. I also still need to check that nothing else refers to the old names, such as a test filter, a script or documentation. No new test is needed, since behaviour does not change. The existing suite should simply run and pass under the new names.